Every array wrapper class for StApi objects (image display windows, graph display windows, node map display windows, systems, and others) hand-writes the same plumbing: a constructor that creates the backing list, Register, Deregister, and the protected Dispose(bool) that just runs finalize. The copies have already drifted in small ways, and each fix has to be repeated in every class. The common part should live in one place so every array type behaves the same way. Callers of Register and Deregister, and subclasses overriding Dispose(bool), must see no change.

In CStImageDisplayWndArray, the constructor creates m_List so it is never null. Register appends the item, allowing null and duplicates, calls GC.KeepAlive(this), and returns the new count as UInt32. Deregister throws IndexOutOfRangeException when the count is less than or equal to the index, so an index equal to the count is rejected. Otherwise it removes the item at that index, which shifts later items down, and returns the item, whose ownership goes back to the caller. Dispose(bool) calls finalize() on both the disposing and the finalizer path. The same shape appears in CStGraphDisplayWndArray, CStSystemArray and CStNodeMapDisplayWndArray, but the copies already differ. The node map version of Register skips GC.KeepAlive, for example. That is the cost of keeping copies by hand.

I plan to mark each array class partial and take the boilerplate out of the hand-written file, so one shared definition per class supplies the constructor, Register, Deregister and Dispose(bool). I could instead pull these members up into a generic base class. But the classes already implement IEnumerable<T> and IDisposable directly, and subclasses may override the protected virtual Dispose(bool). A base class would change the public type hierarchy. Partial classes leave every type's public and protected surface as it is.

Where m_List is declared needs care. In this class I keep m_List here and give it a doc comment, so the other part must use this field and not declare its own. In CStNodeMapDisplayWndArray the field moves out along with the constructor. I have to check each class so the field ends up declared exactly once. The public Dispose() and the finalizer still call finalize(), and I need to confirm each one still resolves. The same goes for the HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) attributes on Dispose(bool): they must survive wherever that method now lives. I also drop some blank lines around the region markers and leave the regions otherwise intact.

Tests should pin down the behaviour that exists today. Register returns 1 and then 2, and accepts null and the same window twice. Deregister with an index equal to the count throws IndexOutOfRangeException. Deregister(0) returns the first item, and the former index 1 becomes index 0. A newly constructed array enumerates as empty and does not throw. Disposing the array runs finalize once. Each array type should compile with a single m_List.